ResourceStore keeps its own private copy of the element IDs for the currencies (xp, diamonds, coins). Those IDs are already defined in a shared place in the storage model. The store should read them from that shared source, so the two definitions cannot drift apart.

Right now ResourceStore declares three private constants, XP_ID, DIAMONDS_ID and COINS_ID, set to 0, 1 and 2. The Xp, Diamonds and Coins properties pass these to GetCount, whose type defaults to ItemTypes.ELEMENTS. The storage model already has ResID, which holds XP, DIAMONDS and COINS. That means the mapping lives in two places. If someone renumbers a currency in ResID, ResourceStore keeps reading the old slot with no error. I am dropping the local constants and pointing the properties at ResID. Keeping the private constants but initialising them from ResID would also work, but it only adds a layer of indirection for no benefit.

I need to confirm that ResID's values match 0, 1 and 2 and are ints; otherwise behaviour changes. The file also needs a using for Brirerix.modules.storage.model. A small test should fill Store with known counts for each currency and check that Xp, Diamonds and Coins return them.